The data access class for users, roles, menus and departments leaks database connections. The Insert/Delete helpers never release their connection when a command fails. The session-time check and the role-based module/page lookup also never release theirs, so calling them repeatedly wears out the pool. Two smaller bugs need fixing as well. The languages XML loses its XML declaration. A logged-in user's roles are ignored unless a language id is also given, so calling with a user id and an empty language returns anonymous results. All of these should behave correctly under repeated calls.

Most of the write helpers follow one pattern: InsertDept, DeleteDepartment, InsertUser, InsertRole, DeleteRole, InsertUserRole, InsertModule, InsertPage, InsertModulePage and InsertMenu. Each one creates a SqlConnection inside the try, opens it, runs a command and returns true. The success path probably closes it. The catch, though, just returns false, and it cannot reach the connection because it was declared inside the try. A failed insert, such as a duplicate key or a bad Guid string in InsertUserRole, InsertModulePage or InsertMenu, leaves an open connection to the pool and the garbage collector. My fix is to declare the connection before the try and close it in the catch before returning false. Calling Close on a connection that never opened does no harm, so a failure in Open itself is covered too.

The obvious alternative is a using block or a finally. That would be tidier, but the whole file uses explicit Close calls. Wrapping every method would also mean reworking the return paths in each one. I am keeping to the existing style, with the smallest move that makes the connection reachable in the catch.

CheckSessionTime reads AccessTime through sqlConn and computes the idle minutes. It then opens a separate sqlConnupdatetime to refresh the timestamp when needed. The reading connection is never closed. I close it right after the read loop and before the Sessiontime comparison. Nothing after that point uses it, since the update goes through its own connection. The role-based module/page builder has the same leak on three connections: sqlConn, sqlConnModules and sqlConnPages. I close all three once the role loop finishes and before the document is appended and returned. Its error path still needs a look, because it probably holds them open on an exception too.

Two behaviour bugs sit nearby. The languages XML method inserts an XML declaration and then calls xmlDoc.LoadXml("<lngs/>"). LoadXml replaces the whole document, so the declaration is thrown away. I append a created "lngs" element to the existing document instead, which keeps the declaration in place. The role query picks the anonymous query, roles with Requiredlogin=0, and then overrides it with the user's roles only when both Userid and Languageid are non-empty. Language has nothing to do with which roles a user holds, so a caller who passes a real user id and an empty language gets the anonymous role set. I change that condition to depend on Userid alone.

Some callers and tests probably rely on the old behaviour. Anything calling with a user id but no language will now see that user's roles and modules rather than the public ones. Menu output for such calls may change the same way, if the menu goes through the same role lookup. That is worth checking.

Tests should pin down that these methods work under repetition. Calling GetRolebasedModulePages with a user id and an empty language about ten times should each time give a document whose root carries that user's UserName. GetRolebasedMenu with a user id and an empty language should return that user's menu items. Calling CheckSessionTime many times on a fresh session should keep returning false and keep AccessTime current, then return true for an idle one. If the test database uses a small pool, the leaks show up as timeouts in those loops.